The repair acknowledgement handler shows several popups: one for not having enough resources, one for missing workshop materials, and one for a successful repair. Each of them stores its dialog in a local with the same generic name, `dlg`, and the all-repair dialogs reuse `dlg2`. Reading the handler, it is hard to tell which popup a given line refers to, and the shadow-like reuse of names across sibling branches invites mistakes when someone edits one branch. Please give these locals names that say what each popup is for. Runtime behaviour must stay exactly the same.

The handler branches on `ack.FalieReason`. When it is 1, meaning resources are short, the code opens a `PopUpAlarmDlg`, sets it to the `ERROR_NOT_ENOUGH_RESOURCE` text, plays the common click sound and, if `isTerritoryResist && ack.AllRepair`, also opens a `ShipAllRepairDlg`. Then it returns. When it is 2, meaning workshop materials are short, it does the same with `ERROR_WORKSHOP_NOT_ENOUGH_MATERIAL`. Further down, inside the `try` that ends in a `finally`, a third `PopUpAlarmDlg` is opened when `ack.ShowAlram` is set, with `UI_SHIP_REPAIR_MESSAGE_SUCCESS`. All three alarm locals are called `dlg`, and both all-repair locals are called `dlg2`.

C# allows this because each variable lives in its own block. Still, a reader scanning the method sees `dlg.Set(...)` three times and has to track the enclosing branch to know which message is meant. The `dlg2` locals are assigned and never read. The names carry no meaning and make future edits more error-prone. Copying a line from one branch to another, for example, compiles quietly against the wrong intent.

My plan is purely a rename. Each local gets a name that describes its role: `noResourceAlarm` and `noResourceRepairDlg` in the resource branch, `noMaterialAlarm` and `noMaterialRepairDlg` in the material branch, and `repairSuccessAlarm` for the success popup. I also considered dropping the unused `ShipAllRepairDlg` variables and just calling `OpenUIForm` for its side effect. That would be tidy, but it changes the statement's shape, and I want this to be a name-only change that is trivially reviewable. I also considered pulling the duplicated alarm-plus-repair block into a helper. The two branches really are almost identical, but that refactor belongs in its own change, and it is more than this request asks for. Keeping the branches structurally untouched also keeps the early `return`s and the comment about failure reasons 1 and 2 accurate.

The edge cases to watch are name collisions. The new names must not clash with any other local, field or parameter already in scope in this method, including anything declared before the `if` chain or later in the `try` block. I still need to scan the rest of the method for that. Each alarm rename has to reach both the declaration and the following `.Set(...)` call, or the build breaks. Nothing else refers to these locals because they are block-scoped, so no other file needs to change.

Behaviourally, nothing moves. The same forms open under the same `"UI Root"`, with the same text keys, sound names, `ALARM_TYPE.NONE`, atlas and empty string, and in the same order relative to the `AudioManager` calls. The conditions on `FalieReason`, `isTerritoryResist`, `ack.AllRepair` and `ack.ShowAlram` stay exactly as they are, and so do the misspelled field names.

A test here mainly needs to confirm that nothing changes. Feeding acks with `FalieReason` 1 and 2 should still show the right error text and return early, and should open the all-repair dialog only when both flags hold. An ack with `ShowAlram` true should still show the success message. If there is no harness for this protocol handler, a clean compile plus a manual pass through each popup is enough for a rename of this size.